When a home medical staffs response is written out through the data contract serializer, each schedule's day, along with its time intervals, is silently left out. Clients reading the serialized response lose the working hours. The day and its intervals need to appear in the output.

The `Shedule` class is marked `[Serializable]`, and its own doc comment says that `Day` has no `[DataMember]`, so under a data contract that property is left out of the serialized output. Deserialization in the existing test still fills `Schedule.Day.Intervals` (the test reads "12:00" back out of `From`). Writing the response, however, produces no day element, so the interval times never reach whoever consumes the serialized form. The smallest fix is to put `[DataMember]` on `Day` and drop the comment. Turning the whole class into a plain serializable type instead would probably change how its other members behave, which is a wider change than this needs. I still need to check whether `SheduleDay` and the interval type carry their own data member attributes, because otherwise nested values could go missing again.

The existing staffs test should go a step further. After it deserializes the response, it should write it back out with `DataContractSerializer` for `GetHomeMedicalStaffsResponse` and assert that the UTF-8 output contains `<From>12:00</From>`. That checks that the whole nesting, from schedule to day to interval, actually serializes, and not only that the property can be read.